The builder source files produced for GBX.NET node types have two problems. First, they carry a long block of using directives that nothing in the file uses, such as the Extensions, Serialization, Enums, Exceptions, Attributes and Validation namespaces. Second, fully qualified names like System.Collections.Generic.ICollection can bind to the wrong thing if some namespace reachable from GBX.NET.Builders.Engines.Game also defines a System member. The wanted outcome is builders with only the imports they actually need and with System references that always resolve to the real System namespace. This should hold across every builder file, and the builders' behaviour must not change.

Today, CGameCtnSolidDecalsBuilder's CreateRecipe0 creates a CGameCtnSolidDecals and adds Chunk03121001 (which takes game), Chunk03121002, Chunk03121003 and Chunk03121004 in that order. Each add goes through a cast to System.Collections.Generic.ICollection<IChunk> on result.Chunks. That cast name is looked up from inside the GBX.NET.Builders.Engines.Game namespace. If any enclosing or imported namespace has a member named System, the lookup can pick that member instead of the BCL one. The file header also imports namespaces that nothing in this class refers to, which probably produces unnecessary-using warnings and clutters the output.

Because these files come from one emission path and every sibling builder has the same pattern, I'll fix it where the output is produced, not by hand in each file. The change has two parts. I prefix the System qualification with global:: wherever a fully qualified BCL type is written: the recipe casts, the IEnumerable<byte> parameter on WithSceneDecals in the base builder, and the CMwNod chunk casts in the TrackMania builders. I also stop emitting imports that the file doesn't reference. I could instead add a using for System.Collections.Generic and shorten the names. That would still rely on lookup, and it could clash with types of the same name in GBX.NET namespaces, so global:: is the more robust choice. A plain `using System;` already in some files (for example the PrecalcPartParams builder) stays where it's needed. Which directives to drop has to be worked out per file. CGameCtnZoneBuilder, for instance, also loses its Graphics imports.

Nothing observable should change. Chunk order, constructor arguments and the recipe chaining in the Zone builder (CreateRecipe1 and CreateRecipe2 build on CreateRecipe0) stay the same. A test should check that each recipe still produces the same chunk IDs in the same order. It should also compile the builders with a dummy System member placed in a nearby namespace, and confirm that the unused-using diagnostics are gone.